In Scene 5, nothing visible happens in the lip mould while the bowl pours. The fill image should rise gradually while the pour effect plays. Once the mould is full, the lips setup that follows should start on its own, so the pouring step finishes convincingly and the scene moves on.

In `Update`, the `!GameManager.Instance.LipsFilled` branch already sets `Lipsclor`'s sorting order and runs the rest of the setup. Nothing connects the pour to that flag, though. `Fill_Obj`'s `Image.fillAmount` never changes while `Particle_M` is playing. I'll put the fill logic ahead of that branch. While the particle system is playing and `fillAmount` is below 1, I add 0.005 per frame, which takes about 200 frames. At the moment it reaches 1, I clear `LipsFilled` so the existing branch picks it up.

Because of the `< 1` guard, clearing happens only on the transition. It also stops once full, so the flag isn't reset on every frame of the pour. The increment is per frame, not scaled by `Time.deltaTime`, so the fill speed depends on frame rate. `GameObject.Find("Particle_M")` runs every frame and will throw if that object is missing or inactive. I should probably check it exists whenever this scene loads. A test should confirm that `fillAmount` stays put when the particle system isn't playing, stops at 1, and that `LipsFilled` is cleared exactly once.